The Exam backstage page no longer builds. The shared helper library it relies on for session user lookup, UI helpers and reading config settings now lives under the RM.Common namespace, not GARMEREL.Common. The page should compile against that library again. It must keep rendering its template with the signed-in user's id and the DistributedUrl setting exactly as it does today, so exam pages keep working.

This page loads the "Template" app setting and builds the template path from it and the current URL segment. When RequestSession.GetSessionUser() returns a user, it adds the userid. It then adds the "DistributedUrl" setting and writes the processed template to the response. All the helpers it uses come from the common library, referenced as GARMEREL.Common.DotNetBean and DotNetUI in the using directives. ConfigHelper is called with the fully qualified GARMEREL.Common.DotNetConfig name. That namespace is now RM.Common, so these references no longer resolve.

The fix is a straight rename. I swap the two using directives to RM.Common.DotNetBean and RM.Common.DotNetUI, and change both fully qualified ConfigHelper calls to RM.Common.DotNetConfig. I could add a using for DotNetConfig and shorten the calls, but keeping the fully qualified form matches the other pages. GARMEREL.Busines and the page's own namespace stay as they are, since neither of them moved. The same rename is needed across the other Mall and Training pages, which probably includes any aliases or DataBase references. A test only needs to confirm the project builds and that this page still outputs the userid and DistributedUrl values.